The service layer is full of redundant nullable casts such as (int?)null and (DateTime?)null in conditional expressions that turn optional string ids into nullable values. They add noise, trigger redundant-cast hints, and make the parameter handling harder to read. I want these expressions simplified everywhere in the service, with the same values reaching the data layer as today.

CalcularCostoPromedioGeneral and CalcularCostoVentaPromedio turn an empty idInventario into null and pass anything else through Funciones.ValInt. The null branch is cast to int? only so the conditional has a type; under older C# rules int and a bare null have no common type. Since C# 9, a conditional is target-typed, so when it is passed straight to an int? parameter or assigned to an explicitly declared int? local, the bare null compiles and the cast is noise. I'd rather drop the casts than move them to the other branch as a shorthand, because removing them fixes the same redundancy in both places. The same cleanup applies across the sibling service files, including a cast on producto.IdUbicacion that is probably already int?.

This depends on the project compiling with language version 9 or later, which I still need to confirm. Target typing can also fail if a called method has overloads that make the conditional ambiguous, so the callees should get a look. Nothing else changes. A test should check that an empty id still arrives as null and that a numeric string still arrives as its integer value.